Several repository methods are told apart only by numeric suffixes such as GetAllActiveAlterationsByUser2, DeleteFilesByAlternationId2 and GetAllActiveByUserAndProjectId1. Callers cannot see what each variant does, and DeleteFilesByAlternationId2 actually deletes an alteration update rather than files. The methods should be renamed after their real behaviour.

In the alteration repository, GetAllActiveAlterationsByUser2 joins Alterations to AlterationUsers, keeps only active assignments and uses Distinct so each alteration comes back once. DeleteFilesByAlternationId2 takes an AlternationUpdate id, deletes the AlternationDocumentNote rows and then the AlternationUpdate row. GetAllActiveByUserAndProjectId1 returns active alterations of a project that are assigned to the user through an active link. The suffixes say nothing about any of this, and the delete method's name is misleading. I'm renaming them to GetAllActiveAlterationsByUser, DeleteAlterationUpdate and GetAllActiveAssignedByUserAndProjectId, matching the names I'm giving the risk and problem repositories so the three stay parallel.

Only names change. The bodies stay as they are, and that includes the delete's non-transactional, log-only error handling. Every caller has to follow. The page that deletes an update and the page that counts a user's work in a project both need updating. I still need to search the rest of the project for other uses, including any doc comments that name the old identifiers. A successful build is the main check. No behaviour test is needed beyond the existing ones.